When a command is inserted into a collection, the tree view places its node by scanning the sibling nodes. That placement is slow for parents with many children, and the positioning check is hard to read. It should stay the same and become cheaper to compute.

Right now the insertion handler walks parentNode.Nodes. For each sibling that is a DataTreeNode, it casts sender to CommandDataCollection twice. It calls IndexOf once for the sibling's CommandData and once for inserted. The second lookup is the same for every sibling, so inserting a node costs two linear searches per sibling, which is roughly quadratic. The repeated casts also make the condition hard to read.

I will cast sender once into a local collection and compute insertedIndex once before the loop. The loop then compares only each sibling's index against that value. A sibling whose CommandData is missing from the collection still returns whatever IndexOf gives and is compared the same way. Siblings that are not DataTreeNode are still skipped, and treeIndex counts exactly as before. A test should check that inserting at the start, middle and end of a collection puts the node at the matching tree position, including when the parent has non-data nodes.